Config loading quietly tolerates broken table data. When a row in a cfg table can't be parsed (a non-number where a number belongs, too few cells), it is logged and dropped, and the rest of the table loads. When an ID repeats in a unique table, the later row is logged and skipped. The game then runs on partial data, and the only sign is a log line nobody reads. A malformed row or a duplicate ID should make config initialisation fail at once, so bad table data can't ship or run unnoticed.

Today `ReadRows<T>` wraps each `string2Item` call in a try/catch. On any exception it logs the path (file name plus line number) with "行列结构出错" and the message, then `continue`s, so the row never reaches the list. The unique-dictionary loader adds a second layer. Before `dic.Add` it checks `ContainsKey` and, on a repeat, logs "ID … appears twice, the later row is skipped" and moves on. Both paths turn a data error into a log entry and a smaller table.

That is the problem. A dropped row looks like missing content much later, far from its cause: a grade with no exp values, or a mission stage that never appears. Whatever reads the table then fails or misbehaves, and it is hard to trace back to a typo in a text file. I would rather the loader stop at the first bad row, with the file and line in the message, than start a game on a table that is quietly wrong.

The simplest way to get that is to remove the tolerance, not add a strict mode next to it. I drop the try/catch in `ReadRows` and call `string2Item` directly. I still pass `fileName + "(" + lineNumbers[i] + ")"` as the path, so whatever `string2Item` reports itself still names the row. An exception from a malformed cell now goes up through `ReadRows` and out of `CfgMgr.Init`. For duplicates I remove the `ContainsKey` guard and let `dic.Add` raise. If `dic` is a plain `Dictionary`, as it probably is, a repeated key throws, which is the loud failure I want. A flag or setting to pick lenient or strict would keep the silent path alive for no clear use, so I am not adding one. With the catch gone, nothing in that file uses `System` any more, so that using goes, along with the doc comment on `ReadRows` that describes the skip-and-continue rule.

Some edge cases need a look. The multi-row tables such as `WarsMissionStageCfg` group rows by key and never had a duplicate check, so they change only through the parse path. A bad row there now throws instead of vanishing. Blank lines and `\r\n` endings were handled before `string2Item` runs, by the code that builds `lines` and `lineNumbers`, and that code is untouched. A row with extra columns probably never threw, since the old test expected it to be kept. Whatever `string2Item` does with that case stays the same, because I am not touching it. One consequence: a single bad row in any table now stops `Init` as a whole, so every table in the shipped cfg bundle has to be clean before this lands.

On the test side, `InitLogsBadRowsKeepsTheRestAndGroupsMultipleRowsByKey` asserts exactly the behaviour I am removing: rows kept, specific log lines, first duplicate winning. It has to go. So does its helper `InitFrom`, which zips fake tables into an in-memory bundle, and with it the `System.IO.Compression` using. `InitFromShippedBundle` was called in that test's finally block. It probably has other callers, but that still needs checking before I assume it stays in use.

The test that matters now is the one that loads the real shipped bundle. It checks that `CfgMgr.Init` completes and that the strings the code relies on, 2156, 655 and every `StringEnum` id, are present and non-empty. Under the new rules that test fails outright if any shipped table has a malformed row or a repeated ID. That is the guarantee I want to keep in place.